Under Mono, setting a very large Maximum (for example int.MaxValue) on a shown UdcTrbControl hangs the application. The slider's tick marks end up packed far under a pixel apart and are redrawn at once on each change. Widening the range must stay responsive, and the current value must be kept.

When the range changes, the control's range-setting code widens first: it sets m_udcValue's Minimum and Maximum and then m_trbValue's. That way neither part ever holds a value outside its range. TickFrequency on m_trbValue is never touched. Mono's TrackBar redraws as soon as Minimum or Maximum changes. With a range of billions and a small tick spacing, it tries to draw an enormous number of ticks, and the UI hangs. So I space the ticks for the widened range before any bound moves. I take the widened span (the larger maximum minus the smaller minimum, computed in long so int.MaxValue minus a negative minimum cannot overflow) and divide it by 20, with a floor of 1. Capping the tick count another way, such as skipping ticks altogether, would change the look on small ranges.

The test shows the control on a form with Maximum 10 and Value 5. It then hooks the slider's Invalidated event and asserts on every redraw that the span is at most 100 ticks. After that it sets Maximum to int.MaxValue, pumps events, and checks that Value is still 5. Setting Maximum while shown is the case that matters, because only a visible slider redraws.